The capabilities cache in the tiled WMS raster layer, and the same cache code in the WMS and WMTS layers, builds its temp-folder paths with the three- and four-argument Path.Combine overloads. Those overloads only exist from .NET Framework 4 on, so the library does not build against an older framework target that offers only the two-argument Path.Combine. The code needs to build there again. Cached capabilities files must stay in the same CalteTo folders under the temp directory, so files cached before the change are still found.

In the tiled WMS raster layer, both places that deal with the capabilities cache work the same way. Each hashes the request string with GetHashCode and builds a path to the hash-named .xml file under the temp directory in CalteTo\TiledWmsRasterLayer. Each creates that folder if it is missing, then lists its files through a DirectoryInfo. The file path and the DirectoryInfo path both come from multi-argument Path.Combine calls, and those calls are what break on the older framework. The WMS layer (its WmsLayer folder, including the variant that takes a file extension) and the WMTS layer (its WmtsLayer folder) use the same pattern and need the same fix.

I could nest two-argument Path.Combine calls, and that would keep the separator platform-neutral. I'm going with plain concatenation instead: Path.GetTempPath() plus a literal "CalteTo\TiledWmsRasterLayer\" plus the file name. It keeps the folder layout readable in one string. This works because GetTempPath returns a path that already ends in a separator, so nothing is doubled or missing. The catch is that the literal backslashes make the path Windows-specific. That limit should be noted, and probably looked at again if the layers ever run on another platform.

The folder names and the hash-based file names do not change, so on Windows the resulting paths are the same as before and existing cache files are still picked up. The DirectoryInfo path keeps a trailing backslash, which it accepts, and Path.GetDirectoryName still yields the folder for the Directory.Exists check. A test should check that the computed cache path is the temp directory followed by CalteTo\TiledWmsRasterLayer\ and the hash-named .xml file, that the folder is created when it is absent, and that the project builds for the older target.